The label layout classes carry internal methods named vmethod_0 and vmethod_1. These only forward to public setters, and callers use them when building label layouts. The names say nothing about what the methods do. Callers should go through clearly named setters directly so the label-building code is readable and easier to maintain.

EdgeLabelLayout has two internal forwarders. vmethod_0 calls SetLabelModel, and vmethod_1 calls SetPreferredPlacementDescriptor. NodeLabelLayout has its own vmethod_0 that calls its SetLabelModel. Because these wrappers only delegate to existing public methods, they add nothing except an opaque name. I will delete the wrappers and have every caller use SetLabelModel and SetPreferredPlacementDescriptor directly. I prefer this to renaming the wrappers, which would leave two entry points for the same operation. The callers are CreateLabelLayout in the edge label candidate factory, the node-side CreateLabelLayout, and the copy methods in LayoutGraphCopier.

The order of calls inside each builder must stay the same. The model and parameter are set first and OrientedBox last, because the copier's comment says the oriented box sets the final geometry. After the change I'll search the project for any other caller of vmethod_0 or vmethod_1, since deleting them will break any caller I miss. A test should check that a created or copied label layout keeps its model, parameter, preferred placement descriptor and oriented box as before.